Artist syncing can silently miss changes. After a full download, or after an incremental sync where the server gives no header timestamp, the stored LastModified is the current UTC time taken after the download has finished. That value becomes the startDate of the next incremental request. Any artist record the server changes while the download is still in progress then has an older timestamp than the saved LastModified, so no later sync ever fetches it. The saved sync point should reflect the moment before the request starts, so that nothing changed during a download can be skipped.

In FullDownload the code builds the URL, calls DownloadString, parses the lines into records, and only then sets the header's LastModified to DateTime.UtcNow. It does this both when parsedHeader was parsed and when a new header is built with Version "2.0". The incremental path does the same thing when serverHeader is null or has an empty LastModified. It sends startDate equal to existingHeader.LastModified, and afterwards it falls back to DateTime.UtcNow. The comment even says this LastModified becomes the next startDate. The problem is the window between the server building its response and our timestamp being read, which includes download and parse time. A record changed during that window falls before the next startDate and is lost.

The fix is to capture the UTC time just before DownloadString and use that captured value in every place the post-download "now" is used today. In FullDownload I capture it as an already formatted string, because both branches need the same string. In the incremental path I capture a DateTime and format it only in the fallback branch, with the same "yyyy-MM-ddTHH:mm:ss.fffZ" format and InvariantCulture. When the server does supply LastModified, that value still wins, which is correct, because the server's clock is authoritative. I update the comment in FullDownload to say the time comes from before the request.

Taking the time early means the next sync may fetch a few records again that were already received. That is harmless as long as the merge treats them as updates, which the updatedOrNewRecords handling probably already does. A test should use a fake download whose server data changes during the call. It should check that the saved LastModified is not later than the moment the request began, in both the full path and the fallback incremental path.